The graph-by-GUID lookup, and related pathfinding code, refers to graph and GUID types by opaque names like Ccbb and Cdz. That makes the code hard to read and review. It also ties the lookup to names that no longer match the readable pathfinding types used elsewhere. The lookup should use the meaningful type names and behave exactly as it does today.

Right now AstarGraphByGuid parses guidString on every call through ToGuid, which returns a Ccbb. ToGraphIndexImpl catches the FormatException from a malformed string. It then walks AstarPath.active.graphs with each entry typed as Cdz. Null slots are skipped, and the first graph whose guid equals the parsed value sets the index. The names Ccbb and Cdz say nothing about what they hold, even though the code clearly treats them as a GUID and a navigation graph. Elsewhere the same cryptic names are being replaced with readable ones: NavGraph in the delegates and in AstarGraphByName, GraphNode in IFunnelGraph, Int3 in NavMeshData. So the fix here is to spell the types as Pathfinding.Util.Guid and NavGraph.

I'm keeping this a rename only. The comment about caching the Guid still applies: OnBeforeSerialize is awkward and OnAfterDeserialize runs too often, so I'm still parsing per call rather than adding a cached field. The catch of FormatException stays, so that error path depends on Pathfinding.Util.Guid.Parse throwing FormatException on bad input. I should confirm that in the Guid type. The != between graph.guid and the parsed value also needs a look, to check it still compares by value under the new type name.

Other references to Ccbb or Cdz across the project have to move in step, or the build breaks. A test should cover three cases. A serialized GUID string resolves to the same graph index as before, a malformed string still hits the FormatException path and returns false, and null graph slots are still skipped.